The PDF converter spreads the literal 100000 across several places: the normalized-coordinate mapping for link or annotation boxes, the text-selection rectangles, the hit-snapping from 0..1 input to characters, and the device-to-page lookup. All of these must agree on one grid, and nothing ties them together. The selection code also uses cryptic names such as i0, i1 and page2, and swaps values by hand through temporaries. I want this cleaned up so the shared scale is defined once and the names say what they hold. The output format and the coordinate values must stay exactly the same.

Today the converter maps PDF page coordinates to a normalized 0..1 space. It calls FPDF_PageToDevice with a 100000×100000 device area and rotation 0, then divides the integer results by 100000.0. The selection path does the same for each rectangle from FPDFText_GetRect. HitCharSnap goes the other way: it multiplies the normalized input by 100000f, and its coarse fallback grid of 30 rows by 20 columns spreads sample points over 100000.0. CharAtDevice then hands those device values back through FPDF_DeviceToPage on the same 100000 area. Each of these spots repeats the number on its own. If one of them changes without the others, hit-testing and the drawn rectangles quietly drift apart.

I will add one constant, NormScale, in this class and set it to 100000. Every one of those sites will use it, both as the device width and height passed to PDFium and as the divisor or multiplier. Because the PDFium calls take the device size as ints, an integer constant fits them directly. The trap is the division. If I wrote Math.Min(dx1, dx2) / NormScale, both operands would be int, and the result would truncate to 0 or 1. So I will cast to double at every division and every grid multiplication to keep the current fractional results. In HitCharSnap, nxf * NormScale still produces a floating product, just as nxf * 100000f does now. The comments that mention the 100000-unit grid stay correct, because the value does not change.

While I am in the selection block, I will rename i0 and i1 to fromChar and toChar, and page2 to pageHandle. The variable page is the loop index, so page2 reads as if it were a second page number. The reverse-drag swap uses two temporaries, tp and tc, and I will turn it into tuple swaps of (fromIdx, toIdx) and (fromChar, toChar). The condition stays the same: the values swap when fromIdx > toIdx, or when the pages match and fromChar > toChar. The start and end clamping, the MaxSearchResults cap and the try/finally close order for the text page and the page also stay as they are. This keeps the change a pure rename and restructure. I considered leaving the literals in place and only adding comments. A comment cannot keep five call sites in step, though, and a named constant can.

The same naming cleanup applies to the 64KB rounding in the address-space code. There, s2 and e2 become start and end, with no change to the arithmetic.

For edge cases, the behavior must come out byte-for-byte identical. That covers the F6 formatting under the invariant culture, the use of Min and Abs to order corners, and the tolerance of Math.Max(2.0, ...) in HitCharSnap. The only real risk is a missed double cast, so I will check each division and each fallback-grid product. I also need to confirm that no other place in the project still hard-codes the grid size and should share the constant.

Tests should lock in the existing numbers. For a 600×800 page, the point (150, 600) should normalize to 0.25, 0.25. A selection dragged backwards, with an earlier end page or an earlier end character on the same page, should produce the same rectangle lines as the forward drag. A normalized tap should snap to the same character index as before, both on a direct hit and through the coarse grid fallback.